The sale screen still uses the integrator's old result, status and state names. The integrator now reports its results, statuses and terminal prompts under a single new naming, and the cancellation, history, reprint and pending-transaction screens are being moved to it. Until the sale flow follows, it no longer matches what the integrator sends. Terminal prompts need to open the right dialogs, approved and failed sales need to reach the right result pages, and connection or unexpected errors need to produce the right closing message and token handling. Behaviour should stay as it is today.

The sale view model reacts to the integrator in three places. The first builds the closing message from the result. With no gateway message, it translates the result code. For SESSION_NOT_FOUND or REDE_UNREACHABLE_HOST, it prefixes the translated code to the cleaned gateway text. Otherwise it uses only the cleaned gateway text, and an OPERATION_ERROR also clears the stored TLS token. The second place routes on the final status: Approved goes to ApprovedSaleVM, OperationFailure goes to DisapprovedSaleVM, and anything else shows an error message box. The third is the state switch that picks a dialog for each terminal prompt. All three use names the integrator no longer exposes.

The integrator's enums have been reshaped. The cancellation, history, reprint-option and pending-transaction code is being moved to the same vocabulary: OperationStatusEnum.Success in place of OK and SUCCESS, and states such as TypedOrCard, InsertCard, InsertOrTapCard, AwaitingLastFour, AwaitingPasswordNonAbortable and RemoveCard. So the sale flow has to map each old name to its new counterpart, not invent new behaviour. The two connection-type codes collapse into ResultConnectionError. OPERATION_ERROR becomes ResultUnexpectedError. Approved and OperationFailure become Success and Failed.

For the state switch, I am pairing each prompt with the name the other screens now use. Waiting becomes Processing. StartNewTransaction becomes TypedOrCard. PanWait and PanWaitEnter become AwaitingCardNumber and AwaitingCardNumberAllowBack. ExpDateWait and CvvWait become AwaitingExpireDate and AwaitingSecurityCode. Pooling and PoolingInsertOuTap become InsertCard and InsertOrTapCard. Last4Wait becomes AwaitingLastFour. The password pair becomes AwaitingPassword and AwaitingPasswordNonAbortable. Information becomes OperationSuccess. AbortWait and AbortConfirm become AwaitingAbortOption and AwaitingAbortConfirmation. Error and ConfirmationWait become AwaitingUserConfirmation and AwaitingConfirmationOption; both still cast the state to IntegratorResponse to read the message, and that cast throws if the state is anything else. TransactionApprovedTlsToken becomes AwaitingPrintConfirmation, which still calls PreApproveTransactionAsync. I also update the PreApproveTransactionAsync summary and the OnCardSelect comment so they use the new names.

The old switch spelled out a long list of no-op states. Most of them have no counterpart in the new enum, so I keep only TransactionFailed as the explicit "nothing to do" case. It is tempting to drop the list entirely, but naming the one terminal state we deliberately ignore documents intent. Any other value simply matches no case, which is probably equivalent to the old no-op branch. I still need to check how the code after the switch handles a dialog that was never assigned.

One mismatch I want to keep in view: the reprint flow now acknowledges both AwaitingUserConfirmation and AwaitingConfirmationOption with a bare Notify. The sale flow instead shows ErrorDialog for the first and AwaitingConfirmationDialog for the second. That matches the sale flow's current handling of Error and ConfirmationWait, so I keep it. I will also confirm that AwaitingUserConfirmation really carries the error text the old Error state did. Further files change alongside this one, probably the integrator project and other callers, and those need to compile against the same names.

Tests should pin down the mapping. For each state, the switch should open the expected dialog, including the HasTypedSale branch for TypedOrCard and the InsertCardText value for the two insert states. A ResultConnectionError carrying a gateway message should produce "translated: cleaned text". A ResultUnexpectedError carrying a gateway message should clear TlsToken and return only the cleaned text. An empty gateway message should return the translated code. Success should navigate to the approved page, Failed to the disapproved page with the closing message, and any other status should end in the error message box.